The joystick skill panel code loops over skill slot positions using a loop variable named VARIABLE, a placeholder that says nothing about what it holds. Readers have to trace back to m_SkillPos to understand it. The loops should use descriptive names so the slot setup and hiding logic reads clearly.

There are two loops over m_SkillPos. The first creates a UIHandlerSkillCell for each position, parents it under that position, and appends its UIButton to m_btn_skill after m_Btn_BigSkill. The second hides every slot before the qualifying skills are shown. Both name the element VARIABLE, which reads like an IDE template default. Each element is a slot position, so I'm calling it skillPos. It is only a rename. The iteration order, the AddChild parent, and the SetActive(false) calls stay exactly as they are. The order matters because the comment says SetSkillInfo matches dictionary keys to buttons by their position in m_btn_skill.

The team-hero lookup in another file has the same VARIABLE pattern, so I'm changing it to hero there too, for consistency. Its comment says the last MAIN hero wins and that a team with none leads to a throw or a stale value. I'm not touching that behaviour here. A test isn't really needed, since nothing changes at runtime. A compile plus a quick check that slots still build and hide is enough.